The Player class in our Unity shooter is hard to read because several of its private fields and locals have throwaway names. There is a misspelled timer field `temer`, a queue `tmpMovS`, a screen-space point `tmpP`, a sum `tmpSum`, a loop index called `item` whose lambda parameter is then called `item0`, and a one-letter `t` for an enemy link. I'd like these renamed so each name says what the value is for. Behaviour must stay exactly the same: the re-targeting cadence, the screen-edge checks, the tilt smoothing, bullet spread and the slow-virus links should all work as they do now.

This is a rename-only pass over Player. Nothing in its logic should move. Each name I touch is private or local, so the work stays inside this file. Still, I want to be careful where a new name could shadow or collide with something that already exists nearby.

In Update, `temer` gains Time.deltaTime each frame. Once it passes 1f, and only while EnemyManager reports enemyCount > 0, it resets to zero and calls Track(). So it is the re-targeting timer, and `trackTimer` says that. I leave the condition and the threshold exactly as they are. The name `elapse` is also used, but by the fire-rate logic, so I won't pick a timer name that could be confused with it.

In the movement block, `tmpP` is the result of Camera.main.WorldToScreenPoint on hitInfo.point + offset. The code then checks it against 0, Screen.width and Screen.height. Each branch clamps one component and then returns at once, so the clamp has no effect. I'm not changing that. I'm only renaming the variable to `screenPoint`, and the order of the else-if chain and every comparison stay the same. Tidying the dead assignments would be a behaviour-neutral cleanup, but it belongs in a separate change.

The queue `tmpMovS` holds up to 20 recent lastPos.x values. Once the count exceeds 20, it dequeues the oldest. Their average times 10 becomes `rotate`, which feeds the "Move" animator float. It is only ever fed the X component, so `recentMoveX` describes it better than something vaguer like "history". The local that sums the queue becomes `moveSum`. The field is declared further down, next to `pos`, so that declaration has to change in the same edit or the file won't compile.

The firing loop is the one place where renaming needs care. The loop index is currently `item`, and because of that the PoolManager.GetUnit predicate had to use `item0` to avoid a clash. I rename the index to `i` and the lambda parameter to `item`. This is legal only because the outer `item` no longer exists in that scope. I also have to make sure the offsetX expression uses `i` and not `item`, because it computes the bullet's lateral spread from the index. Using the lambda parameter name there would either not compile or, worse, change the meaning. The loop bound, bulletRow plus tempBulletRow, stays untouched, and so does the 0.05f spread factor.

In the slow-virus section, `t` holds the instantiated EnemyLink that gets LinkObjs(this, item, 1) and is then activated. I rename it to `link`. Here `item` is the enclosing loop variable over enemies, and it keeps its name.

Since these are private identifiers, I should probably search the project to confirm that nothing reaches them through reflection, SendMessage or serialization. `recentMoveX` and the timer are private and aren't marked [SerializeField], so scene data shouldn't depend on their names, but I'll check quickly. There is no runtime behaviour to pin down beyond a regression check. A test or play session should confirm that Track still fires roughly once per second when enemies exist, that the player's tilt animation responds to horizontal movement the same way, that multi-row bullets still fan out symmetrically around the fire point, and that slow enemies still spawn a link. A clean compile is the main guard against the loop-index slip.